The optional parameter on the mail Send helper is misspelled "sendSyncronously". Callers that pass it by name have to copy the typo, and it looks careless in the public API. Rename it to the correct spelling "sendSynchronously" so named-argument calls read properly. Sending behaviour must stay exactly as it is.

Send takes an optional bool, spelled sendSyncronously, that defaults to false. When it is false, the mail goes out through AsyncSendMail on a new thread that logs and reports its own errors. When it is true, the send is synchronous and exceptions reach the caller. The name is only a typo. Renaming the parameter and its one use in the `if (!…)` check fixes it, and the default and position stay the same, so positional callers are unaffected. I don't add an overload or keep the old name as an alias. That would only keep the misspelling alive, and C# can't keep two names for the same optional parameter anyway.

The catch is named arguments. Any call written as sendSyncronously: true will stop compiling once the name changes. I'll search the solution for every occurrence of the old spelling and update those call sites, which is probably why other files change too. The build itself is the main check here. If there's a test, it only needs to confirm that a call passing sendSynchronously: true still sends synchronously and that errors propagate to the caller.